The parameterless error kinds of ElmevioError, such as the GRS, report, UFN, XML and config read and write errors, the XSD schema errors, the unsupported encoding error and the bad report parameter error, do not yield usable values. The shared instances behind them are never given a value, so code that asks for one of these errors probably gets null. That breaks reporting, equality checks and the kind tests. Each of these kinds should give a real, shared, immutable instance that carries its correct kind number, so callers can raise and match these errors reliably.

ElmevioError is an immutable object with a kind tag from 0 to 31 and a cached hash that never stores 0. Kinds that carry no extra data are held as private static readonly singletons, from CONST_GRSREADERROR through CONST_CONFIGWRITEERROR. Today every one of those fields is declared with no initializer. Unless a static constructor somewhere assigns them, and I still need to check that, they stay null for the life of the process. Whatever create method hands them out then returns null. The first call on such a value fails, and equality between two such errors does not work.

The fix is to build each singleton where it is declared, through the kind constructor, with the kind number that belongs to it. The doc comment on the kind field says the same number must be used by the matching create method and the is* test. So the numbers I use here have to agree with those methods exactly, or an error made by one create method would answer true to a different is* test. The order runs 0 through 6 for the GRS, report, UFN and XML errors, then 12, 13, 14, 16, 17, 18, 20, 21, 22 and 23 for the XSD errors, then 27 through 31 for unsupported encoding, data source read, bad report parameters and the two config errors. The gaps are 7 to 11, 15, 19 and 24 to 26. Those are probably the kinds that carry data and so are built fresh each time, not cached. I should confirm that against the kind constants or switch statements elsewhere in the class before I trust the numbering.

I could use a static constructor that assigns all the fields, or a lazily filled array indexed by kind. Field initializers are simpler than both. They keep each number right next to its name, which makes a mismatch easy to spot. They also run in textual order before first use, so nothing can see a half-filled set. An array would hide the link between name and number and would waste slots on the data-carrying kinds. If a static constructor already exists and assigns some of these fields, I have to remove those assignments so each field is set in one place only.

Static initialization order is one edge case. Field initializers run in declaration order. Any other static field that the constructor depends on must be declared earlier or be a compile-time constant, or the constructor would see it unset. I need to read the ElmevioError(int) constructor and confirm it only stores the kind and leaves the hash at its "not yet computed" state. If it touched another static that is declared later, I would have to reorder. The hash caching should still work on shared instances, since the class is immutable and recomputing the hash gives the same value.

Beyond this class, the create methods and is* tests for these kinds should already return and check these fields. I need to confirm each one points at the right field and uses the same number. Any call site that worked around a null return would become dead code, and I should look for those too.

A test should call every parameterless create method and check that the result is not null. It should check that calling the method twice returns the same instance, and that exactly one is* test is true, the matching one. It should also check that two different kinds are not equal and that their hash codes are nonzero, which pins down both the numbering and the hash caching.